When a player returns to the main menu after a run with enough coins for a newly affordable upgrade, the sled shop's upgrade tutorial never starts, so the new upgrade can go unnoticed. The menu should begin that tutorial, and a test should confirm it.

Today the menu's NewStoreItemPulseController only decides whether its button should pulse when store items of its tag need notifying. Nothing starts a tutorial from that, and the test scene setup has no pulse buttons for the sled shop, its upgrades badge or level select, so a test could not reach this path anyway. My plan is to have CheckShouldBeHighlighted look up a tutorial step by the controller's Tag ("upgrades", "sleds", "levels") and call SaveGame.Tutorials.Step when a new item shows. That reuses the check the pulse already makes, which is better than adding a second scan of the store. The scene builder then needs those three buttons, each with its Controller, Tag and Affordable settings. Adding buttons might change what gets flagged as new, and the M6000 SE sled apparently unlocks only with a third location. So I expect the store and saving tests that buy it to need GlacierLevel awarded first.

At the end of the rewards test, the coins have just been checked at a known balance. I will set the current level to ThiefRiverFallsLevel, mark SignIn as seen and set GamesPlayedCount to 1 so the player counts as back after a run. Then I load GameScene and step three frames. The assertion is that ActiveTutorial is SledShopUpgrades. That checks that a new upgrade the player can afford starts the shop tutorial through the badge, not just that the badge pulses.